The function-list lookup in the export reads badly. Three predicates on EquipmentRow, named ehz, eia and eib, do exactly the same thing: each compares an entry's key to the device's list function. The call sites pick among them for no visible reason, so readers assume they differ. I want one clearly named match used for all three lookups, with export results unchanged.

When the device's list function is non-empty, the export code calls FindAll with row.ehz. If that finds anything, it calls First with row.eia to get the entry and copies its Bemerkung onto the device. In the else branch it calls FindAll with row.eib, and when nothing matches and the function text is longer than 3 characters it sets Zusatzfmf. The three predicates have identical bodies: each returns whether entry.Schlüssel equals Device.Funktion_Funktionsliste. Using a different name at each call site suggests three different matches, and the nearby comment repeats that impression by naming eib. I could keep one of the existing names and delete the other two, but a short opaque name still tells a reader nothing. I'd rather have a single predicate named for what it checks, MatchesFunctionKey, and point all three calls and the comment at it.

Behaviour stays the same. The else branch is still reached for an empty list function, and in that case the empty text fails the length > 3 check anyway. The class summary comment needs the same update. I should search the project for any other callers of ehz, eia or eib before removing them. A test should check both sides: a matching key copies Bemerkung and clears Zusatzfmf, and a non-matching key longer than 3 characters sets the flag.